In the loop in BtnCrewDossierTurnPageScript that hides every crew dossier page, the two local names objectName1 and objectName2 do not say which one holds the Russian page. The loop should name them so the reader can tell the plain page from the RUS page at a glance. Nothing the game does should change.

The loop runs i from 1 to globalVariables.CrewDossierMax. Each time it builds two strings, "imgCrewDossier" plus i, and the same string with "RUS" on the end. It looks up each object through getObjectScript.GetCrewDossierObject and calls SetActive(false) on it. The only trouble is the numbered names. objectName1 and objectName2 make the reader trace the string building to find out which is the Russian page. I will rename them objectName and objectNameRUS, so the name carries the same suffix as the object name it holds.

This is only a rename of locals inside the loop body. The strings, the loop bounds and the calls stay the same. Nothing outside the method refers to these variables, so nothing else has to change. A behavioural test is not really needed. The file compiling and the dossier pages still all hiding on a page turn would be enough to confirm it.